The detector programming form on the RS peripheral screen does not save what the user types. For all three channels, the inertial time, minimum and maximum voltage, pulse count and pulse integration values are validated on save. Then each text box is reset to the value already held in memory, so the device gets the old settings and the edits silently vanish. Separately, when reading the programming from the device fails, an error appears but the form's buttons stay disabled, and the user cannot retry. Saving should send the entered values, and a failed read should leave the form usable.

The validation routine for the detector settings walks the three channels, indices 0 to 2. For each channel it takes the function from the combo's SelectedIndex into Det.Function. It then checks every numeric text box with ClsApplication.CheckValueLimits. The inertial time is reported as [0 - 60000] dSec. Vmin, Vmax, Pulse and Integration are checked against 0 and 100. That part is sound. The fault comes after each check passes: the code writes Convert.ToString of the Det array element back into the text box. So Det.Inertial, Vmin, Vmax, Pulse and Integration never receive the user's input. Whatever gets sent afterwards carries the old values, and the screen snaps back to them, which hides the edit. The assignment simply runs in the wrong direction. It looks like the load-to-UI line was copied into the UI-to-model routine.

The fix is to reverse each of those fifteen assignments so the Det element is set from the parsed text. Since Function is stored as uint, the arrays are probably uint too, so I'll parse with Convert.ToUInt32. The largest allowed value, 60000, fits easily, and the lower bounds are all 0, so the unsigned type cannot reject anything that passed the check. I'm keeping the per-field check-then-assign order rather than checking everything first and assigning in a second pass. If a later field fails, some Det values will already have been updated. That matches how Function is already written before the checks, and the routine returns false so the caller shouldn't send anything. I still need to confirm that callers do stop on false.

One thing still needs a look: whether CheckValueLimits actually parses the text as an integer. If it accepts text that Convert.ToUInt32 cannot parse, such as decimals, surrounding whitespace or a culture-specific format, the new conversion would throw where the old code never parsed at all. If CheckValueLimits is looser than an integer parse, I would rather parse once and reuse the value. Otherwise, relying on it is fine and keeps the routine consistent.

The second problem is in the read path. When reading the programming fails, the code shows "Errore lettura programmazione" through Application.Current.Dispatcher.Invoke and returns. The buttons were probably disabled when the read started and are re-enabled only on the success path, so after a failure the form is stuck. I'll call EnableButtons(true) inside the same dispatcher callback, before the message. That way it runs on the UI thread, and the controls are live again once the modal message is dismissed. Other early returns in that read method, and the matching write method, may have the same gap, so they need a check.

Nothing else in the form should need to change for the save fix. The loading code, which presumably fills the text boxes from Det, stays as it is. The limits and message texts stay the same.

For tests, I want three cases. First, changing each numeric field on each of the three channels and saving should produce a Det holding exactly the typed values, and the text boxes should keep showing them. Second, boundary values of 0, 100 and 60000 should be accepted, and 101 or 60001 should be rejected with the matching message, with false returned. Third, a simulated read failure should leave the buttons enabled after the error message.